On Mono, choosing the settings reset from the menu and confirming it leaves the minimum QSO count, the all-modes checkbox and the expanded checkbox showing their old values, even though the stored settings are reset. After a confirmed reset, every settings-bound control should show the default value, and a cancelled reset should change nothing.

When the user confirms the reset, the handler calls My.Settings.Reset() and then copies some values back into controls by hand, such as the period radio buttons from RadioButtonPeriodAll. Controls that rely on data binding to My.Settings get no such explicit copy. They expect the binding to push the new values, and under Mono they probably don't, so TextBoxMinimumQsoCount, CheckBoxModeAll and CheckBoxIsExpanded keep stale values. I could add a manual assignment for each bound control, but that repeats the binding setup and drifts whenever a new binding appears. Instead, right after Reset() I'll walk the bindings in Me.BindingContext(My.Settings).Bindings and call ReadValue() on each, so every bound control refreshes from the reset settings. The existing manual period handling stays as it is.

The test should change the text box to "2" and clear both checkboxes before the reset. On Cancel, the text box must still read "2". After OK, it must read "100" and both checkboxes must be checked again. That way a reset that fails to reach these controls is caught.